The GeoObject subclasses override the same base hooks under different names: config export, binary write, binary read and hash mixing each go by several names. That makes the serialization contract hard to follow. Give each hook one consistent name across all GeoObject types, including Raster.

Raster overrides the config-export hook as ToConfig and the binary writer as WriteTo. Several other subclasses already use ToConfig, and UnitOfMeasure also uses WriteTo, but the rest spell these hooks differently. The writer is WriteFields, Write, Serialize, WriteState or WriteTo, the reader is ReadFields or ReadState, and the hash hook is CombineHash, HashInto or ComputeHashCode. Datum also carries unclear generated-looking names. The shared GeoObject base is moving to ToConfigValue, Encode, Decode and ComputeHash, so Raster has to follow or its overrides no longer bind. I rename only; I'm not adding adapter methods under the old names, because that would keep the inconsistency alive.

In Raster I rename ToConfig to ToConfigValue and WriteTo to Encode. The base.Encode call goes first, then coordSys, then transform, in the same order as now, so stored data stays readable. If Raster has a reader it must use the matching order, and that still needs a look. The GeoObject base and any callers of the old names probably need updating too. A round-trip test should encode a Raster, decode it and confirm it comes back equal. Another should check that a WGS84 Raster still exports through ToConfigValue.